AI-driven cars misbehave with items. While an AI car holds an item, a new item use gets scheduled every frame, so the item is spent almost as soon as it is picked up. A second barrier pickup can have its effect cut short early by the first one's countdown. The kill-engine effect also shows the ice visual instead of the electric one. Items should last their intended time and show the right effect.

In Update, whenever isAIControl is set, typeItem is not None and the race has not ended, the code calls Invoke("UseItem", Random.Range(2, 10)). Nothing stops it from doing this again on the next frame, so it piles up one pending call per frame, and the earliest one fires after about two seconds. The cure is to schedule only when IsInvoking("UseItem") is false. Then there is a single random delay per held item. A test can give the car Glue and check that it still holds it after 1.5 seconds.

The barrier case calls StartCoroutine(CountEffectBarrier(10f)) each time. A second pickup starts a second countdown, while the first one keeps running and probably turns off isBarrier early. I keep the coroutine in a field and stop the old one before starting the new one, so only the latest ten-second timer counts. Stopping it is simpler than giving the coroutine its own checks. In CountEffectKillEngine, the first CreateEff call uses cfxIce, which looks like a copy-paste slip, so it should use cfxElec.